The StopWatch and ScopeTimer tests are flaky on slow or loaded build machines. The timing windows are only tens of milliseconds, so scheduler jitter can make them fail. The ScopeTimer test is also too loose: it only checks that the begin text appears somewhere. The tests should pass reliably under load and should verify ScopeTimer's output more precisely.

The StopWatch test starts the watch with a 40 ms timeout, sleeps 60 ms, expects Finished() to be true, and requires Elapsed to be between 50 and 5000 ms. On a busy machine, 40 ms can pass between Start and the first Finished() check, so the "not finished yet" assertion can fail. Only a 20 ms gap separates the sleep from the deadline. I am scaling everything up: a 300 ms timeout, a 350 ms sleep, and an elapsed range of 340 to 10000 ms. The lower bound stays below the sleep length and the upper bound allows for slow runs. Mocking the clock would be more robust, but StopWatch probably reads real time directly, so wider margins are the smaller change.

For ScopeTimer, the constructor and Dispose each write a line. I will assert that the output holds exactly two newline-terminated lines and starts with "outer-scope: Begin". That pins down both the ordering and the count.